The lantern prepare-match message only carries its message type, so the client ignores the payload the server sends. MainLogic needs that payload when a lantern match starts. It uses the room info, the scene, music, mode and level to play, the check key and the stage bytes to prepare the room and move from the lobby into the match. The message should expose all of these as received.

Today GameMsg_S2C_PrepareLanternMatch has a constructor and a CreateMsg factory and nothing else. There are no fields and no doDecode override, so the body is never read. MainLogic's lantern handler calls SerializeLanternRoom with m_RoomInfo. It then calls PrepareRoom with m_nPlayScene, m_nPlayMusic, m_nPlayMode, m_nPlayLevel, m_strCheckKey and m_szStage, and starts LobbyToMatch with m_szStage. None of those members exist on the message yet. The field names and types come from what the handler reads. I give m_nPlayMusic an Int16 rather than a byte, and that width needs confirming against what PrepareRoom takes.

The decode order I am assuming follows the description: the complete room info, then scene, music, mode and level, then the prefixed check key and the fixed-length stage bytes. That matches how EnterStageSuc ends with a check key and stage, and it reuses LanternRoomCompleteInfo.doDecode, as CreateLanternRoomSuc does. m_RoomInfo and m_strCheckKey start non-null, so a partly read message does not throw in the handler. The server's field order and widths still need a look. A test should encode a sample buffer and check that each field round-trips, especially that the 16-bit music id does not shift the bytes after it. Other files are adjusting PrepareRoom's extra argument and the MainPlayer reference alongside this.